When StopSync is called right after StartSync, before the sync thread has got going, the stop is lost. Sync clears the stop flag on entry and goes on to copy every record. A stop asked for at that moment should end the run, leaving the destination untouched.

StartSync clears IfStop and then starts a thread that runs Sync. Sync clears IfStop again on entry, and its comments even note that a StopSync made before that point has no effect. So there is a race. A caller who starts and then stops at once sees the whole run go through. The flag should only be reset once, by whoever begins the run. When Sync runs on the thread StartSync created (syncThread, _thread or m_threadSync, depending on the engine), StartSync has already reset it, so Sync should leave it alone. When Sync is called directly, for example after StartSync(false), it still resets the flag. I am making the same fix in each engine and updating the comments to match.

The test has to force the ordering. It holds the sync thread inside the SyncStart handler until StopSync has returned, then releases it, waits for the run to finish, and checks that the destination has no records. Then it reuses that engine for the existing blocked-write scenario. That also shows a second StartSync clears the old stop and a normal run proceeds.